Changing the fade time during playback does not reliably move the fade-out point when ASIO output is used. Separately, scheduling an end point or stopping a track through the non-mixer path sometimes fails to cancel the previous end sync, so stale callbacks can fire later. Syncs should be cleared the same way they were set.

When the fade time setter runs with AudioInOut.ASIO enabled, it sets the sync on mainout through BassMix.BASS_Mixer_ChannelSetSync, which makes it a mixer-level sync on that source. It first tries to remove the old one with Bass.BASS_ChannelRemoveSync. That probably leaves the previous mixer sync in place, so the old fade position can still trigger. The opposite mismatch appears in the two else branches that handle streamtempo. There, endhandle is created with Bass.BASS_ChannelSetSync, but it is removed with BassMix.BASS_Mixer_ChannelRemoveSync, so the old end sync probably survives repositioning or stopping.

The fix is to pair each remove call with the API that created the handle. That means using the mixer remove call for mainout under ASIO, and the plain channel remove call for streamtempo in the non-mixer branches. The branches in those two methods that I am not changing still need a look to confirm their pairs already match.

A test should show three things. Changing fadetime repeatedly under ASIO should trigger the sync only at the latest position. Rescheduling an end point should call StopSync once. Stopping the track should stop any further StopSync callbacks.